The OperationActionType enum has several names for the same action. Creating an entity is written as Add, Create or New depending on the call site, editing as Edit, Modify or Update, and deleting as Remove or Delete. Because of this, the batch-size lookups in upload and the flags set by the UI and feature code can disagree about which action they mean. The enum should have one name per action, used the same way everywhere, so batching and change tracking stay consistent.

Right now the per-entity batch tables (AccountConfigs, CampaignConfigs, AdGroupConfigs, AdConfigs, KeywordConfigs) are keyed on Add, Update and Delete. At the same time, callers elsewhere set ChangeInfo.OperationAction to Create, Edit or Modify. The synchronization code asks for batch sizes with Add for inserts and Remove for deletes, but the tables hold Delete, not Remove. A lookup keyed on an alias that has no entry probably misses or falls back, depending on how GetBatchSize deals with a missing key. I still need to check that. Either way, the same action has several spellings and nothing forces them to agree.

I am settling on New, Update and Delete and keeping Query as it is. I pick these over Add, Edit or Remove because two of them already key these tables. In this file only the Add entries change to New. The numbers stay exactly the same: AdGroup and Keyword inserts keep 500, and Ad and Keyword deletes keep 500. Every other place then has to follow. The insert and delete lookups in the synchronization loop, the bulk-edit view models that set Modify, the management view model's Create and Edit switch, and the feature code that sets Add and Edit all need updating. After that the old members can be dropped from the enum, so the compiler finds any stragglers in the files I haven't touched yet. Anything that stores or sends these values by integer or name also needs a look, in case it matters which members are removed.

A test should check that GetBatchSize returns the expected number for each entity type and each of New, Update and Delete. In particular, it should return 500 for keyword deletes and ad-group inserts.